Two irregular-sweep bugs need fixing. An Eh sweep (item type 8) entered in millivolts produces wrong Cu+/Cu+2 results, as if the mV value were not converted to pe. A surface solid-concentration sweep (type 17) scales the wrong component totals after the first problem. Both should match the same water solved on its own.

In the irregular-sweep branch, every type except 6 falls into the else arm that sets Gx(j) = z and Gk(i) = -z. That suits type 11, but for type 8 it overwrites the Gx that was already set earlier to -pe from the millivolt input. The raw mV value ends up as the log activity. I will give type 11 an explicit branch and leave type 8's Gx untouched. Then Gk(i) = -Gx(j) covers all three cases with one line: 6 gives z, 11 gives -z, and 8 gives pe. A test should sweep Eh at 50, 150 and 250 mV at pH 7.5 and compare the Cu species against standalone runs at the matching pe.

The second fault is in how saved totals are read back. mTorig is filled by row position, and the resets read it through Iadx. Rows move after the first problem, probably because the surface components get reordered, so a later step can pick up another component's total. I will save a clone of Idx as mTorigIdx alongside the totals and find each component's saved value by its id with Array.IndexOf. This applies at all three reset sites. A test with the potential component listed before the =FeOH sites should give stable sorbed Cu at 0.3, 0.3 and 0.6 g/L.